When the asset movement report opens from a link that carries DateFrom and DateTo, the header shows figures for the wrong range, not for the dates in the link. The grid uses the link's dates. The header should cover the same dates as the grid so the report agrees with itself.

Right now the asset movement report's initialisation calls GetAssetMovementReportHeader using ReportParameters.DateFrom and DateTo before it copies the query's DateFrom and DateTo into ReportParameters. The existing comment says this outright: the first call uses the parameter object's initial dates. The grid later reads the parameters after the copy, so the grid and the header describe different ranges. The product movement report component has the same ordering problem and needs the same correction, except that there the company period is the default and is replaced only when both query dates are present.

The fix is to move the header fetch below the date assignment. I prefer that to fetching a second time or refreshing the header afterwards, because one call is enough once the inputs are settled. The LocationId default still runs before the fetch, so the location handling is unaffected. A test should store header data that exists only for a January range, open both reports with January dates in the link, and check that each header shows the January product name.